The internet connection monitor starts a new polling loop every time the app comes to the foreground, and no loop ever ends. After a few background/foreground switches, several loops run at once, each blocking a pool thread and each reporting connectivity every interval. Polling should happen only while the app is in the foreground. A single loop should run then, and it should stop promptly when the app leaves the foreground.

Right now the constructor subscribes to `applicationState.Changed`, and on each switch to `Foreground` it wraps a `Task.Run` in an async method. Inside is a `while (true)` that calls `Thread.Sleep` for `MonitorInterval` seconds and then calls `ChangeTo(Connectivity.NetworkAccess)`. Nothing keeps a handle to these loops and nothing can break out of them. Other state changes do nothing, so the loops pile up: one more per foreground transition, each tying up a pool thread indefinitely.

I'll store a `CancellationTokenSource` in a field. On every state change I cancel and clear it first. Only when the new state is Foreground do I create a fresh source, and the new loop captures it in a local. Using a local matters because the loop must watch its own token, not whatever the field holds later. `Thread.Sleep` can't be interrupted, so I'll make the wait itself the loop condition: `Token.WaitHandle.WaitOne` with the same millisecond timeout. A timeout returns false, so the loop polls. Cancellation returns true right away, so the loop exits without waiting out the interval. The `MonitorInterval` doc comment mentions `Thread.Sleep` and needs updating. Two changes arriving concurrently could race on the field, and the sources are never disposed. Both probably deserve a look. A test should check that repeated foreground switches leave a single loop producing updates, and that a background transition stops `ChangeTo` calls within about one interval.